The main menu's Endless button starts the endless runner as if it were ordinary stage 0, level 0, so the run has none of the player's endless bests to beat. Level-select setup also breaks when a stage holder has children besides its level platforms.

GoToEndless sets SCR_Loading.SceneName to "SCN_Level_InfiniteRunner" and then calls LevelManager.LoadNewLevel(0, 0). That treats endless as a normal level with index zero, so the endless best results are never loaded as targets. I want LevelManager to own a dedicated entry point, LoadInfiniteRunner, that sets up the endless run together with its bests. Passing a special stage and level pair and letting LoadNewLevel branch would hide the mode inside magic numbers. How LoadInfiniteRunner fills in the bests needs a look in LevelManager. A test should check that the endless bests are what the loaded run compares against.

In the level-select setup, the inner loop over levels runs to stageHolders[i].transform.childCount. It looks up "UIPlatform_S..._L..." by name through FindChild. If a holder carries any other child, the loop asks for a platform that does not exist and dereferences null. It could also step past the end of levelSelectUIPlatforms[i], depending on how that array is sized, which probably happens just before this loop. Bounding the loop by levelSelectUIPlatforms[i].Length keeps the lookups in step with the array being filled. activeUIPlatforms[i] is still sized from childCount, so I should check that this mismatch does no harm.